Listing the files and subfolders of an FTP address does not work reliably, because the FTP folder listing has to cope with both Unix-style and DOS/IIS-style server replies. The URL-based folder wrapper must keep enumerating FTP files and subfolders correctly, so callers see the same results whatever the server's format.

Today the wrapper, when mFtpDI is non-null, stores the results of mFtpDI.GetFiles() and mFtpDI.GetDirectories() in FtpFileInfo[] and FtpDirectory[] locals. It then wraps each entry in a UrlFileInfo or UrlDirectoryInfo. The reworked FtpDirectory parses LIST replies in Unix "ls -l" and DOS formats, skips "." and "..", and cuts symlink targets off names. It returns fresh List<FtpFileInfo> and List<FtpDirectory> copies, so the array-typed locals no longer compile.

I could call ToArray() here, or have FtpDirectory hand back arrays. Since the foreach loops only iterate, changing the local types to List is the smallest fit, and it avoids a needless extra copy. The null guard and the surrounding comments stay as they are. An empty listing simply adds nothing to l.

Any other caller of these two methods probably needs the same look. A test should list an FTP folder holding both files and subfolders, in each reply format. It should confirm one wrapped entry per real file and per real folder, with no "." or ".." entries.